When a branch's subtopics all sit below it, the boundary command (MindMap_borderToNode) draws a frame that stops short and leaves the lowest subtopic outside. The frame should always reach down to enclose every subtopic, however they are arranged vertically.

The border logic picks two subtopics, h and l, which are probably the highest and lowest, and decides which one sets the lower edge, tdown. In the branch where h.Y > selectednode.Y, the whole subtree starts below the selected node, yet tdown is set to h. The frame therefore ends at the nearest subtopic instead of the farthest. The other branch, selectednode.Y < l.Y, probably still needs a look to confirm its choice is consistent.

The fix is to set tdown to l in that branch. The surrounding structure already carries both nodes, so switching the chosen node is the smallest correct change, and rewriting the bounds logic is not needed. To pin this down, a test gives a node two children placed at a.Y + 40 and a.Y + 120, presses the boundary command, and asserts that a.Y + a.BorderY + a.NodeBorder.Height reaches at least the bottom of the lower child.